Clean up `CameraBehaviour.Start`. A local `width` holds `Camera.main.orthographicSize` and is then used for the vertical bounds, but the same value is already stored in `startingOrtho`. The duplicate, misleadingly named variable makes the bound calculation harder to read. Behaviour must stay the same.

In `Start`, a local `float width` is read from `Camera.main.orthographicSize`. The next line assigns the same property to `startingOrtho`. `width` is then used only to inset `_bottomBound` and `_topBound` from the level's vertical extents. Orthographic size is the camera's vertical half-extent, so the name `width` is wrong. It is especially confusing next to the horizontal bounds, which use `GameManager.instance.WidthOrtho`.

I'll drop the local and use `startingOrtho` in both vertical bound expressions. Both read the same property in the same frame with nothing in between, so the values match. I'm not adding a renamed local, because `startingOrtho` already carries the meaning. This fits the other small cleanups of redundant locals going in alongside it. A check should confirm that, for a given level collider and ortho size, `_bottomBound` and `_topBound` are unchanged. Other code that reads `startingOrtho` probably needs no change.